The game-over and level-finish panel tests check the score text and stored values. They never check that each panel is still showing a couple of seconds after it opens. A panel that auto-hides or flickers away would go unnoticed. The tests should confirm the panels stay visible until the player acts.

Right now the GameOver test asserts the board lines, the stored score under Utils.KEY_SCORE, and the value returned by the url_get request. Then it clicks GameOverReplayClick right away. The Finish test does the same before NextLevelClick. Both click within the first moments, so nothing confirms that the panel is still in the "Show" state later on. A regression, probably a timed hide or an animation that ends on a hidden state, would slip through.

I'll add a wait just over two seconds in each test, before the click. Then I'll assert that State returns "Show" for "GameOver" and for "Finish". I'm choosing 2.1 to cover a timer of about two seconds. That figure is my guess about where a timed hide would land, not something I've confirmed. I'm keeping the existing click and scene-load assertions after the wait, so the check also shows the buttons still work once time has passed. This is a test-only addition. Any behaviour fix would live in the panel code, which still needs a look.